The tile-look test only checks the first level's plain board, and it pins fixed sorting numbers for the cell sprite and mask (-2000 when the board is pushed back, 0 when it is in front). It should instead cover a level past the tutorials that has a frozen tile. It should check that each tile's layers stay ordered relative to the board's canvas in both states, with the honey drawn just above the frozen tile's cell. It should also check that touching the frozen tile still fades the ice hint in after the ice tutorial is done. For that, the test scene's tutorial texts and stickers must start out invisible, as they do in the real game.

Today J38_TileLooks sets GuideFlag, loads Level2 and takes the first input group as the board. It switches the board's WordCanvas off and on and asserts fixed numbers: canvas order -1500 with CellSprite and mask at -2000 and letters not raycastable, then 500 with both at 0 and raycastable. It also asserts the tan/dimmed colours and the white/dark-grey colours on every tile. Those constants only describe one kind of board. They say nothing about a frozen tile, whose honey has to sit above its cell, or about how the layers relate to the canvas.

I want the expectations written as relations, checked by one local helper that I call in each state. The canvas has the given order. Each tile's CellSprite sits at the canvas order minus the tile's CheckPosition value. The mask sits one above the canvas. The letter's raycastTarget follows whether the board takes input. The frozen tile's Honey sits one above its own CellSprite. Checking that rule at 500 right after load, at -1500 when pushed back and at 500 again makes the numbers follow the canvas instead of being spelled out per state. It also replaces the old 0 and -2000 mask numbers, which the relational rule does not reproduce.

To get a frozen tile and be past the tutorials, I set LastSubmittedLevel to 3 and the tutorial index to 5 before loading. I find the frozen tile as the single tile whose name ends with "Frozen". Single will fail loudly if the level ever has none or several, and I prefer that. The colour checks can no longer run over every tile, because the frozen tile and coloured copies have their own letter colours. So I pick the plain tiles once, right after load, as the non-frozen tiles whose letter is the dark grey 0.2. The colour assertions then run over those tiles only.

I also want to check that touching the frozen tile fades IceTutorialText from alpha 0 to 1 within 0.3 seconds, even past the ice tutorial. That only means something if the text starts transparent. A freshly made Graphic is opaque white, so the scene builder has to save the tutorial texts, stickers, HintMask, the sticker hands, texts, frames and stars, and the GuideController hand at alpha 0. This matches how the scripts only ever fade them in and out. Other tests that read these graphics' alpha probably need a look after that.

The touch happens before the layer switches. So the test should also pin that the later order and raycast checks still hold after a touch. The plain-tile colours captured before the touch should return to white and dark grey once the board is brought forward again.